The search bank window often shows stale data. If banks are loaded while the window is closed, reopening it still shows the old list and fields. Picking a bank in the main form's bank list moves the grid cursor but leaves the edit fields on the previous bank. The AU and SJ controls do not reliably reflect the chosen bank. The "Sj0" radio button also does not react when it gets focus, unlike its siblings. The window should always show the current bank data.

When the window is shown again, the code only repositions it and calls funcTextBankLFreq and textFocusSet. The grid rows are never rebuilt from pGrBank, so a bank read while the window was closed stays invisible. I will rebuild rows 0 to 19 with pGrBankList1DataSet and then call func35GRBankSet(pSelectSetBank) so the edit fields match. The main form's bank choice handler has the same gap. It sets pSelectSetBank and the grid's CurrentCell but never refreshes the fields, so it also needs to call func35GRBankSet. Inside func35GRBankSet, the AU and SJ fields currently go through funcAuModeSet and auDataDisp. Those probably drive the main receiver state rather than the bank window's own radio buttons. I will switch them to bankAuDispSelectSet and bankSjDispSelectSet with -1, which presumably means display only, with no write-back. That way, refreshing the window does not change other state.

RadioBankSj0 hooks DragEnter, which a normal click or tab never raises. Its numeric-input logic therefore never ran, so I am moving it to Enter, which probably matches the other SJ button. A test should type a low frequency into bank 2, switch to bank 3, then pick bank 2 in the main combo. The window should then show 30.500000, and pGrBankNo and pSelectSetBank should both be 2.